The updater and every data store work out where files live by asking the zip export helper: the base directory, the archive folder, the download location and the data folder. Path lookup has nothing to do with exporting zips, so anyone reading the update flow or a settings store has to dig into export code to learn where files go. I'd like file locations to come from one place meant only for that, with the updater using it like everything else. Every folder and file must resolve exactly as it does today.

Right now UpdateForm takes all of its locations from ZipExporter. UpdateDirectory and PreviousVersionDirectory are built from ZipExporter.BaseDirectory. The download is written to ZipExporter.GetDownloadPath, checked with IsValidDownload against that same path, checked for existence before updating, and opened with ZipFile.OpenRead. The pre-update backup zip goes to ZipExporter.ArchiveDirectory. The files being backed up come from Directory.GetFiles on ZipExporter.BaseDirectory, leaving out anything ending in ".zip". Extracted files are moved into place under that base directory.

This works. The trouble is where the code lives. ZipExporter holds both the export logic and the app's path layout, so anything that needs a path depends on the export class. Besides the updater, that includes TokenStore, RewardRedemptionStore, VoiceHistoryStore, UsageTracker, BotSettings, ProfileRepository and ViewerCache, all through GetDataPath. Serialization has the same problem: BotSettings takes SaveSerializer from ConfigStore, and ProfileRepository and ViewerCache take both SaveSerializer and LoadSerializer from it, even though those serializers are shared settings and not part of one store.

I'll move the path members into a small static class of their own, AppPaths, keeping the names and signatures: BaseDirectory, ArchiveDirectory, GetDownloadPath and GetDataPath. Then every call site is a one-word swap and the path logic itself stays the same. I'll move the serializers out to FileSerializers in the same way. I could leave ZipExporter's members as forwarding wrappers, which would mean touching fewer files. But then two names would mean the same thing and new code could keep using the old one. Since there are only a handful of callers and each is a mechanical swap, a clean move is better. After that, ZipExporter still needs a look to see whether it uses those paths itself and should call the new class.

In UpdateForm everything else stays as it is. That covers the format strings for the previous-version folder and the backup name, the filter that skips ".zip", and the error messages and Environment.Exit when the update file is missing. The detail to get right is that GetDownloadPath has to return the same string each time it is called. The file is deleted, downloaded, validated, checked and opened in separate calls, and if the path changed between them the update would fail in a confusing way. The backup also scans BaseDirectory without subfolders and skips zips. So if the archive folder ever moved under the base directory, that filter is what keeps old backups out of new ones, and the move has to keep it. ViewerCache passes names with a leading slash to GetDataPath, and the moved method must treat those exactly as before.

Several other files have to follow: the stores listed above, the settings and profile serializers, and probably more callers I still need to find. Once ZipExporter no longer has these members, the compiler will point out any reference I miss, which makes a half-done move unlikely.

Tests should check that each path resolves to the same string it did before: the updates folder, the previous_ folder for the current version, the download path for a release file name, the archive backup location, and data paths for names such as "Settings.json" and the ViewerCache names with a leading slash. A round-trip test through the shared serializers would confirm that BotSettings and ProfileRepository still load what they save.